Logging out when neither a client nor an employee session exists throws an exception, because the code reads the gym id from a missing session. Logout should instead finish normally, clear both sessions and redirect, with the gym id left at 0.

Right now the code starts session_empleado as a new ObjSession. It then overwrites it with Session["Cliente"] when that is set, and otherwise with Session["Empleado"]. If neither key is set, that second cast returns null. The next line reads session_empleado.cdgimnasio, so it throws a NullReferenceException before the sessions are cleared and before the redirect. This probably happens after a session times out or when someone reaches the page directly. The id has to be read before Session["Cliente"] and Session["Empleado"] are set to null, because it goes into the redirect URL.

The smallest fix is to read cdgimnasio only when session_empleado is not null and leave it at 0 otherwise. The rest of the flow stays as it is. I am not changing the priority between client and employee. Falling back to a default ObjSession would hide the null just as well, but a plain check says what is meant more clearly. I will update the comment so it no longer says the read throws. A test should cover three cases. With no session, logout completes and redirects with id 0. With a client session, the client's id is used even when an employee session also exists. With only an employee session, the employee's id is used.